When the guitar lob ball is reset while it is still rising, its scheduled fall keeps running afterwards. The ball then drops by itself after the reset, and a new lob does not start clean. A reset should stop every tween on the ball, the core and the model, including a pending fall.

ResetBall zeroes the model's local position. It then destroys the iTween component on the lob object, on core and on model, each fetched with GetComponent<iTween>(). That returns only the first matching component. The core can carry two tweens at once: the rise, and a fall that is queued with a delay to follow it. If the reset happens during the rise, only one of the two components is destroyed. The other stays on the core and later moves the ball, even after a new lob has begun.

I could remove only the second tween on the core, since that is where the problem shows up. It is simpler and sturdier to loop over GetComponents<iTween>() on all three objects and destroy every tween, so no object can keep a stray one. A test should call MoveBall, wait briefly so the reset lands mid-rise, call ResetBall, let a frame pass for Destroy to take effect, and then check that the core has no iTween components left.